When a site has fewer than five top queries, upstream sites or downstream sites, the comma lists in `topQueries`, `topUpstream` and `topDownstream` repeat earlier entries instead of leaving the missing slots empty. The lists should hold only real entries, followed by empty slots.

Each of the three five-pass loops searches for its marker starting from `i + 1`, so every pass moves beyond the previous match. When a search misses, `IndexOf` returns -1. The next pass then searches from `i + 1`, which is 0, so it finds the first occurrence again. The query loop behaves the same way, because `Math.Min(i + 1, compressedPage.Length)` also becomes 0. After a miss, the remaining slots fill with entries from the start of the page.

My fix is to leave `i` at -1 once it goes negative, so later passes never search again. I could reset a flag or break out of the loop instead. Keeping -1 fits better, because the loop still runs all five passes and the slot-filling code probably already leaves a slot empty when the index is negative. I make the same change in all three loops. The test should use a page with fewer than five matches in each section and check for trailing empty slots, such as "hosting,network,servers,,".